Copying a THLocWHTCertificateDataSet (through Copy or Clone) gives a dataset whose typed ReportStyle rows misbehave. On such a copy, SetRowModNull does not reliably clear RowMod. Typed accessors on copied datasets should work exactly as they do on the original.

The typed dataset keeps cached references to its tables, and ReportStyleDataTable keeps one to its RowMod column in columnRowMod. A fresh instance sets these up in its constructor. Copy and Clone go through the base DataSet.Clone, which probably builds the tables without running that wiring. A copied table can then be left with a null or stale columnRowMod. When SetRowModNull writes DBNull through that column, the result is wrong or it fails.

I'll override Clone on the dataset and on ReportStyleDataTable. Each override calls the base, then an internal InitVars that re-reads tableTHLocWHTCertificateParam, tableReportStyle and columnRowMod by name from the base collections. The dataset's InitVars also calls the table's InitVars when ReportStyle exists. I prefer this to patching SetRowModNull, because every typed member depends on these fields. The test keeps the existing check on a fresh row and adds the same set-then-clear check on a row taken from ds.Copy().